When a prefactura paid on cuenta corriente (forma de pago 2) is billed, the resulting factura does not reliably keep the payment's cuenta corriente details, such as the number of cuotas. Billing a prefactura should reproduce its payment faithfully, including the installments agreed for a cuenta corriente sale. This needs to be pinned down by a test.

Today prefactura_pago holds its detail records, such as PrepagoCtacte, PreCheque and PrePagoTarjeta, through foreign-key columns on the pago itself (prepago_ctacte_id, pre_cheque_id and the rest). The other tables are probably written the other way round, with each detail row pointing back to its pago through pago_id or prefactura_pago_id. If so, those ids stay 0, the lookup finds nothing, and the cuenta corriente detail, cuotas included, is lost when the prefactura becomes a factura. I plan to drop those id properties and read each detail as a child by its back-reference with RefHijo, keeping the assigned value in the cache via SetCache. The column name differs per table: pago_id for cheque, tarjeta and ctacte, and prefactura_pago_id for cuenta, retención and vale. The save and billing paths that used to set those ids probably need a look too.

For the test, the PrefacturaGuardada helper has to give the cuenta corriente payment a cuota count when forma_pago_id is 2, so that the value travels. The new test bills a prefactura of that kind through btnCargarFacturaPrueba. It asserts that the single payment on the resulting factura still has forma_pago_id 2 and cuotas 1. While doing this I am also guarding dgvPreFacturas_SelectionChanged against a current row whose DataBoundItem is Nothing, so ClsFV.Prefactura is not set from an empty row while the grid rebinds.